The component editor no longer builds against the current data and enum types. `requiredProperties.Add` now returns a property-value pair rather than a property value, and the ES mode is now set through `Enums.ESMode`, with `ESSocket` for socket design and `ESMeasure` otherwise.

Two values also break at run time. The catalogue may give the knee's `cosmesisType` as text, and sometimes as an empty string meaning none. The job stores the amputation side as a number.

The editor should compile, accept both forms of these values, and map a right side to "r" and anything else to "l".

Today the editor declares the result of `requiredProperties.Add("defaultValue", …)` and `Add("size", …)` as `PropertyValue`. That type no longer matches what `Add` returns, which is a `PropertyValuePair`. I only change the declared type. The `sortPriority` assignments stay as they are.

The ES mode assignments use `ESMode.ESModeAutomatic` and `ESModeSimple`, which no longer exist. When `SocketDesignEnabled` is true the build should get `Enums.ESMode.ESSocket`, and otherwise `ESMeasure`. At least one other editor sets `ESMode` too and needs the same renaming, along with the lower-case `sortOrder` members. I should search the project for other places that set it.

The knee's `cosmesisType` is read with `getFirstValueOrDefault(-99)` and cast straight to `int`. That cast throws as soon as the catalogue hands back a string.

- If the value is already an `int`, I use it as it is, which also covers the -99 default.
- Otherwise I convert it to a string and try to parse it as an integer.
- Anything that does not parse, including an empty string or null, falls back to -99.

The existing `cosmesisType > -99` check then keeps an unparseable value out of the returned collection. A numeric string such as "2" gets through, which is the point.

The amputation side is read by casting the job value to `AmpSide`. That cast relies on the stored value unboxing exactly as the enum or as its underlying integer type. The job stores the side as its number, 1 for left and 2 for right. I read it with `Convert.ToInt32`, defaulting to `(int)AmpSide.Left`, and compare against `(int)AmpSide.Right`. Any number other than 2, or a missing value, still maps to "l". I prefer this to keeping the enum cast, because `Convert.ToInt32` also accepts other numeric types and numeric strings.

Tests, probably through the job window as the order-editor tests already do, should pin down:
- a knee whose `cosmesisType` is the text "2" yields 2, and an empty one yields no `cosmesisType` entry;
- a stored side of 2 gives "r", and both 1 and a missing value give "l";
- `SocketDesignEnabled` true and false set `ESSocket` and `ESMeasure` respectively.